When an age-based cleanup pass fails, the background worker keeps retrying it and a pending size-based cleanup never gets a turn, so disk usage can keep growing while age cleanup is stuck. After an age failure, a waiting size cleanup should run first.

In Run, each loop pass takes a lock and, if m_pendingAgeCutoffUtc has a value, consumes it as the cutoff and runs the age cleanup; only otherwise does it look at the size request. When a pass does not complete, the !completed branch takes m_sync again, and it probably puts the request back for a retry. A failing age run therefore wins every following pass, and m_sizePending is starved for as long as age keeps failing. I fix this by keeping a local ageFailed flag across passes, set to runAge && !completed after each pass. The age branch is skipped only when ageFailed is true and m_sizePending is set, so the size pass runs in that slot.

This is simpler than reordering the priority or adding retry counters. When no size request waits, age is retried just as it is now. After the size pass, runAge is false, so ageFailed clears and age gets the next turn; the two alternate rather than either one starving. A test should make age cleanup fail every time with a size request queued, and check that the size cleanup still runs and that age is tried again afterwards.